Tab highlights look different from window to window. Some windows use the button enable/disable colors, some use a "live" color, some use a transparent black, some use show/hide colors. Selected and unselected tabs should look the same across every window, so the UI feels consistent and is easier to restyle later.

In this window the tab highlight follows GetCurrrentTabIndex(). When the index is 2, m_Tab_Highlight_Btn gets Color_EnableButton, and otherwise it gets Color_DisableButton. Those colors belong to buttons, not tabs, so a later change to button styling would quietly change how this tab looks. The same highlight-or-reset pattern exists in other windows, each with its own pair of colors: m_LIVEColor and m_Branch_Highlight_SubTab_Off, COLOR_HIGHLIGHT_BUTTON and COLOR_BLACK_ALPHA_ZERO, UI_Show_Color and UI_Hide_Color. That is why the tabs look inconsistent.

I'll add one pair of tab-specific colors to GameCommonStruct, COLOR_TAB_HIGHLIGHT and COLOR_TAB_NORMAL, and point every tab highlight at them. I won't reuse one of the existing pairs, because each is tied to a different meaning. The older constants may still be used elsewhere, so I'll check for other references before removing any. A test should confirm that after switching tabs, exactly one highlight carries COLOR_TAB_HIGHLIGHT and all the others carry COLOR_TAB_NORMAL.